When a dispatch order's summary in Dlyndx is NULL, saving dispatch feedback that changes the summary always fails with the concurrent-edit error, even when nobody else touched the record. Orders with no summary yet should update normally and write the WMS order log, just like orders with a text summary.

The SQL checks for concurrent edits by requiring summary=@OldSummary in both the IF EXISTS probe and the UPDATE's WHERE clause. If nobody has edited the row, the update goes ahead and a Plu_WMSOrderLog row is inserted. Otherwise the ELSE branch raises an error. When the stored summary is NULL, summary=@OldSummary never evaluates to true in SQL Server, because a comparison with NULL is unknown. So these orders always fall into the ELSE path. The old summary the caller passes in is probably an empty string for a NULL column, which is why the mismatch looks like a concurrent edit.

I'll wrap the column as ISNULL(summary,'') in both predicates so a NULL and an empty string count as the same value. Changing how @OldSummary is built on the C# side would miss the NULL case anyway, so this has to be handled in the SQL. Both places must change together, or the probe passes while the UPDATE touches no rows yet the log still gets written. It still needs a look whether @OldSummary could ever be NULL itself. The UPDATE also does not filter on VchType, which I'm leaving as it is. A test should cover a NULL-summary order updating successfully and logging once, and also a stale non-empty summary still raising the error.